In the first-launch setup, the local holding the flag path is named as a colour and the one holding the colour path is named as a flag. The names should match what each holds, so the default club creation reads correctly, with no change in behaviour.

On first launch, after SaveDataManager.Instance.Build(), the code reads config entry 1001's FlagPath into a variable called colorPath. It reads entry 2001's ColorPath into one called flagPath. It then passes them to CreateClub in the order colorPath, flagPath. The values reach CreateClub correctly: the second argument is the 1001 flag path and the third is the 2001 colour path. But anyone reading the code would think a colour is going where a flag belongs, and might "fix" it by swapping the arguments, which would break the club.

I am renaming the two locals to match the properties they read. At the call site I use the new names in the same positions. CreateClub still gets exactly the same values in the same order. I chose this over reordering the arguments because the current behaviour is right; only the labels are wrong. CreateClub's parameter order is probably flag then colour, and it is worth a quick look to confirm the new names line up with it. This fits the other naming cleanups being made alongside it.

No logic changes, so a test only needs to show the default club still gets its flag from entry 1001 and its colour from entry 2001.